The flat solar plant cursor code no longer compiles. The shared CursorDrawingFlags enumeration has renamed its members, and this cursor still uses the old names for "no drawing" and "crosswire". It needs to build against the current enum and keep showing the 3D crosswire only when the flag asks for it.

Today this cursor sets drawFlags to CursorDrawingFlags.Nothing when it is not meant to draw. In the redraw path it clears the old geometry first, then returns early unless AnyFlagsSet finds CursorDrawingFlags.Crosswire. The enum's members have been renamed, so both references break the build. Sibling cursors and tools are moving from CrosswireCursor and Cursor to DrawCrosswire3D and DrawCursor3D. Here I switch the empty value to None and the crosswire check to DrawCrosswire3D. I do not add any compatibility aliases to the enum, because everything else is being renamed at the same time.

The behaviour should not change. Because the geometry is cleared before the early return, a cursor without the flag still leaves nothing behind. I still need to check that None is zero, the same as Nothing was, and that DrawCrosswire3D is the bit the 3D creation path actually sets. A test should confirm two things: a cursor whose flags are None draws no lines, and a cursor created with the crosswire flag draws the crosswire.